Three bugs in the FEX100 limit-handling code need fixing. First, when the flow-velocity units item fails to register, the limit write reports success or failure based on a stale return code instead of failing. Second, the array comparison helper skips the last element, so arrays differing only there count as equal. Third, reading an octet-string or HART-string value always fetches the non-shadow value even when the caller asks for the shadow one. Each fix should make the affected operation report what really happened.

In the units-limit write, `rc` is only assigned inside the branch where the item registered. If registration fails, nothing is written, and the following `rc != GeneralCodes.SUCCESS` check tests whatever an earlier call left in `rc`, so a real failure can look like success. I'll add an else branch that sets `rc = GeneralCodes.PARAMETER_FAIL` so the existing error path runs. I prefer this to moving the check inside the if, because it keeps the single error-handling block. The array compare loop runs `i < arrCmp.Length - 1`, which never checks the last index. The length checks before it probably already make sure both arrays are the same size. Changing the bound to `arrCmp.Length` fixes it. An empty array still gives zero iterations.

In the value reader, the HART-string path passes a hard-coded `false` to `fncGetAsString`, and the octet-string path passes `false` to `GetItemCurrentValue`, even though the else branch uses `shadow`. Both should pass `shadow`. Callers that pass `shadow = true` will now get shadow data for these types. I still need to look at whether any of them relied on the old behaviour. Tests should cover these points: a failed registration makes the write report failure even when `rc` was SUCCESS before. Two arrays that differ only in the last element compare as unequal. A shadow read of an octet string returns the shadow value, not the live one.